Moving a selection of rundown elements within a playlist does not always report failure correctly. Several database updates in the move and loop-adjustment paths run without their return code being checked. If one of them fails, the operation still reports success, and the database and the in-memory playlist can drift apart without anyone noticing. Some of the position bookkeeping also reads from the controller's stored playlist rather than from the playlist passed in for the operation. The move should report failure whenever any of its database updates fails, and it should work consistently on the playlist it was given.

The move routine first walks `playlistItem.PlaylistElems` to find the IpdPositions of the first and last selected elements by SQL id. Inside that loop, when it finds `_firstIDSql`, it checks `IsFirstElemOfLoop` on `m_PlaylistItem.PlaylistElems[intKlt]` and not on `playlistItem`. The index comes from iterating `playlistItem`, so reading the member playlist at the same index is only right if the two are the same object. If they are not, the flag comes from the wrong element, or the index can be out of range. The same mix-up happens when the destination is zero or less. There the "end of playlist" position is set to `m_PlaylistItem.PlaylistElems.Count` instead of the count of the playlist being worked on. I'll make both places read from `playlistItem` so the whole computation uses one source.

The main problem is error propagation. The routine keeps a `ret` flag, and `iRet` receives the return code from each `remoteDb.Update` call. In the branches that shift positions (the updates ahead of request2 and request3 that carry backcolor or zeroed colour values and `ElemPlsType.Rundown`), the code assigns `iRet` and then goes straight on to build the next request without looking at it. The two loop-cleanup updates near the end, the one keyed on `_AppendLoopID`/`_AppendGroupID` and the one that takes groupings before the first normal element out of the loop, behave the same way. A failure in any of these is simply overwritten by the next call's result, so the caller thinks the move succeeded.

I'll follow the style the routine already uses. After each of these updates I compare `iRet` with `TorvoLinReturnCode.General.Default.OK` and set `ret = false` on a mismatch. I could instead return early or throw. But the updates are a sequence of relative shifts, and stopping halfway changes what ends up in the database compared with today. Whether anything is rolled back on failure needs checking separately. Setting the flag keeps the current control flow exactly as it is and only makes the result honest. It also matches how the other checked calls in the routine probably report errors. I set `ret` to false and never back to true, so a later successful update cannot hide an earlier failure.

Edge cases: if the two playlists really are the same object, the first two changes make no difference in behaviour. If they differ, the selection start and the end-of-playlist destination now line up with the list being iterated. For the update checks, an update that succeeds but affects zero rows still counts as success. I only look at the return code, not `intRowAffected`, because zero rows can be legitimate, for example when no groupings sit before the loop's first element.

Nothing else has to change in the signature. Callers already get `ret`, so they will now see false in cases they used to miss. That may show up in UI paths that ignore the result, and those are worth a look. The later updates that still use `m_PlaylistItem.ID.Value` are a separate question. I'll leave them alone for now but note them, since they raise the same consistency concern.

A test should use a fake `remoteDb` that fails a chosen update in each branch: the shift-down and shift-up request2/request3 paths, with and without colour, and both loop-cleanup updates. It should assert that the method returns false. A run where every call succeeds should still return true. A second test should pass a `playlistItem` that differs from the controller's stored playlist, with a loop-start element at the selection start and a destination of zero. It should check that loop-start detection and the end position follow the passed-in playlist.